The MeDeviceRPC library has naming slips that make it harder to read and search. There are misspellings such as pResouceStreamReader, modifer and randomrResponse. Some local variables carry the p prefix, which the code otherwise uses for parameters. Some locals have vague names like mp. The names should be tidied across the library so they follow the existing conventions. Behaviour must not change.

In the XML parser class, Load takes a StreamReader named pResouceStreamReader, which is missing an r. It reads the stream to the end, closes it and loads the text into mDoc. The two SelectSingleNode-style helpers store their result in a local called mp. That name says nothing, and the m prefix looks like a field. In sibling files the same pattern shows up: locals such as pDataLength, pFilter, pStopWatch and pResponse carry the parameter prefix, and there are misspellings like modifer, randomrResponse and pResponsedata. I'm renaming these to pResourceStreamReader, node, dataLength, filter, stopWatch, modifier, randomResponse, inverseResponse and pResponseData. I'm not adding wrapper members or suppressing the inconsistencies, because a plain rename keeps every signature's type and order intact.

Only parameter and local names change. Callers that use named arguments for Load or the RpcResponse constructor would break, so I'll grep for those. Everything else should be unaffected. In the RandomNo routine, the out variable for the inverse call is renamed while SendRpc's own out parameter pResponse stays as it is, so I need to keep the two distinct. The existing tests should pass unchanged. At minimum, loading a resource and resolving a command's ResponseData length should behave exactly as before.